The game manager is full of casts that do nothing, such as casting list elements to the type the list already holds, or casting an int result to int. They make the code harder to read and hint at type conversions that never happen, which misleads anyone touching course generation, the aim guide, scoring or leaderboard reporting. I want these redundant casts gone so the code says what it means. Behaviour must stay exactly the same: the same tee chosen, same bounds, same bonus balls and same leaderboard values.

Several spots in the manager cast values to the type they already have. The pieces and guide-ball collections are indexed and each element is cast to GameObject. The sleeping-ball check casts the result of the generic GetComponentInChildren<MeshCollider>() back to MeshCollider. The tee picker wraps RXRandom.Int() modulo the pool count in an int cast. The bonus-ball lines cast GameManager.Par() to int. The ball leaderboard report casts -1 * _ballsLeft to long before passing it to Social.ReportScore. None of these change the value; they are leftover noise.

Each removal depends on the real type of what is being cast, so I check that before dropping it. The direct assignment to GameObject only compiles if _pieces and _guideBalls are typed collections of GameObject, probably List<GameObject>; if either were an untyped ArrayList the cast would be required, and the compiler will catch that at once. The generic GetComponentInChildren<T> already returns T, so that cast is clearly dead. The tee index and the Par() arithmetic depend on RXRandom.Int() and Par() returning int, which I need to confirm. ReportScore takes a long, and an int converts to long implicitly, so the call still binds.

I leave the (int)_holeShots casts alone. The comparisons against Par() do not tell me _holeShots is an int, and if it is a wider or floating type, dropping that cast would either fail to compile or change the subtraction. Only casts that are provably identity or implicit widening go. I also keep this to casts and do not touch logic, names or formatting nearby, even where mixed tabs and spaces invite it, so the change stays easy to review.

The edge cases are about evaluation order. In the leaderboard call the cast applied to the already computed product, so the multiplication happened in the operand's own type before and still does. The value passed is identical, including any overflow at the extremes. The tee index modulo works the same way: the cast wrapped the whole expression, so removing it changes nothing about the sign or range of teeIdx, and a negative random value would behave the same as now. The sleeping-ball check only loses a cast around the component lookup, so its null behaviour is unchanged.

Nothing else needs to change with this. The check is that the project still compiles without new warnings and plays the same. A test should confirm that, for a seeded random sequence, the same tee prefab is chosen, the course bounds are unchanged, a hole-in-one and an under-par finish give the same _addBalls, and the ball leaderboard gets the same negative score.